In the schedule list, a row that was once shown as an empty slot loses its result button permanently. When that row is later reused for a real scheduled match, the result button stays hidden, so players cannot open the match result. Filled rows should always show the button.

In ScheduleList, the empty-slot branch shrinks the score and reward sprites, clears the emblem, and hides _btnResult.gameObject through AMisc.SetVisibleGo(..., false). The filled branch sets the team name and loads the emblem by web, but nothing there makes the button visible again. Rows are probably recycled, so one that was empty keeps a hidden button once it holds real data. The existing comment already says the code relies on the button being shown again somewhere else, and I don't trust that.

The fix is to call AMisc.SetVisibleGo(_btnResult.gameObject, true) in the filled branch, next to the emblem setup. That keeps the visibility toggle symmetric with the empty branch and uses the same helper. Showing it unconditionally for filled rows assumes every filled row should offer a result. I still need to check whether later filled-row logic (for example around _goPSO) hides the button again for matches that haven't been played. I'll also update the comment so it describes the new behaviour. A test should fill a row, empty it, then fill it again, and check that the button is active at the end.